Recording parts used against a batch card fails or stores wrong quantities on machines whose regional settings use a comma as the decimal separator. A picked or used quantity such as 1.5 ends up in the generated SQL as "1,5", which SQL Server reads as two values or a syntax error. Saving parts used on a batch card should work the same, and store the exact quantities, whatever the Windows locale of the workstation. This matters because sites outside English-speaking regions cannot reliably record material consumption.

The update-or-insert statement for VALLATRO_BatchCardPartsUsed is built by string concatenation. Most values go through parameters declared by GetSQL_Declare, but PickedQty and UsedQty are spliced straight into the text with CStr. CStr formats using the current thread culture. So under a culture like de-DE or fr-FR, a fractional quantity comes out with a comma. In the UPDATE, "[PickedQty] + 1,5" breaks the statement. In the INSERT VALUES list the comma adds an extra value, so the column count no longer matches, or the numbers shift into the wrong columns.

The smallest fix is to format both quantities with CultureInfo.InvariantCulture, in the UPDATE and in the INSERT alike, so the decimal separator is always a period, which T-SQL expects. Moving the quantities into @-parameters in the declare block would be cleaner and would match how the other fields are handled. But that means changing GetSQL_Declare and whatever executes this batch, which may be shared. Invariant formatting keeps the change inside this method. UOMID is probably an integer, so the locale should not change it, and I am leaving it alone. I should check whether other methods in this class or in sibling classes also use CStr on decimal values in SQL.

A test should set the thread culture to a comma-decimal locale, build the SQL for a part with quantities like 1.5 and 2.25, and check that the text contains "1.5" and "2.25" and no comma-separated fragments. Whole-number quantities should format the same as before.